News item text comes back empty after a ProtoBuf round trip, and dates passed through DEBitConverter lose their milliseconds and UTC kind and depend on the machine's culture. Both should round-trip exactly, because news and scheduled dates must match what was saved.

DELocalizedString is a ProtoContract with ImplicitFields set to AllPublic. Its real content sits in the private `data` field (a DEObjectData), so ProtoBuf writes nothing useful and the text of a DENewsItem is lost. I want to switch it to AllFields so that private field is included, rather than exposing `data` publicly just for the serializer. That means DEObjectData gets walked too. Its computed `isEmpty` getter should not be treated as state, so I mark it ProtoIgnore; I still need to check how DEObjectData's own contract picks members.

ConvertToByteArray(DateTime) uses a plain `dt.ToString()`. That output depends on the current culture, drops sub-second precision and loses the Kind. I'll write the "o" round-trip format with the invariant culture. On read I try TryParseExact with "o" and DateTimeStyles.RoundtripKind first, then fall back to the old TryParse so previously stored strings still load. The test serializes a news item and checks the "en" text. It also round-trips a UTC date with 250 ms through ToBytes/FromBytes, which probably reach these converters, and asserts both equality and Kind.